Two bugs show up when exporting mailboxes. When an mbox file name collides with one that already exists, each new candidate name gets longer, with earlier numeric suffixes piling up instead of being swapped out. The ZIP output also declares a lower "version needed to extract" than the Zip64 structures it contains require. Collision names should carry a single suffix, and the archive headers should declare the right version.

In the collision loop, each pass runs mboxFolder = mboxFolder + separator + i. Because mboxFolder feeds its own next value, the suffixes build up: after two passes "inbox" has become "inbox" + sep + "0" + sep + "1". Candidates are not the intended siblings of the base name, and over 100 passes the names grow long. I'll save the original value in a local baseFolder before the loop and build each candidate from it, so every try has exactly one suffix. An alternative is to strip the last suffix each pass, but that is fragile if the folder name already ends in the separator plus a digit. The rest stays as is: the 100-try cap and the fallback to the last candidate built when every name already exists. A test should pre-create base_0 and base_1 and check that the chosen file is base_2, not a stacked name.

Both the central directory header and the zip64 end record declare "version made by" as 45 but "version needed" as 10. Zip64 records call for 4.5, so strict extractors may reject the archive or read it wrong. I'll set version needed to 45 in both places. I should probably check whether local file headers elsewhere have the same mismatch. A test should read these bytes back and check they equal 45.